There is no coverage of the stage page in hard mode. A player who switches to hard mode, opens a chapter and picks a stage should see the hard-mode chapter description and the hard-mode stage title. If hard mode stops listing its content, nothing catches the regression today.

The stage tests exercise normal flows such as attacking with too little AP. None of them goes through the hard-mode toggle on Page_Stage. I want a test that runs the real path a player takes. It goes to the main page, sends "clickMenu" with "stage", and waits until Page_Stage is active. It then calls changeMode and lets EngineLoop run so the transition settles. After that it sends "onClickChap" for chapter 1001 and finally "onClickStage" for stage 1.

Checking the rendered screen text is the right level, rather than poking at internal lists. The assertions pin the hard-mode suffix: "textStageDesc: 涿郡（難）" after the chapter opens, and "1-1 涿郡（難）" after the stage is picked. If the page fell back to normal-mode data, those strings would be missing. I also assert that EngineLoop.exceptions is empty, because a mode switch that throws quietly in a callback could still leave stale text on screen. The run durations of 1f and 0.5f give the animations time. Whether they are enough still needs a look if the test turns out flaky.